Opening a saved project file goes wrong when any text box was empty at save time. The saved file writes that box as an empty element, and on opening the values after it land in the wrong controls or are lost, so the restored form no longer matches what was saved. Every formulation's reader is affected, including the step that detects which formulation a file belongs to. Saving and reopening must give back exactly what was saved, empty fields included, and files already saved this way must open correctly. The file should not stay locked after opening.

Each reader opens the file with XmlReader.Create(file_name_full) and walks it with fixed sequences of Read() calls. On reaching an element such as Parametro_em_análise, a block calls Read() once to move onto the text node and takes its value, then counts on a set number of further reads. The comment there already warns that an element with no text moves the counts out of step. The writers put an empty box out as <x />. On that, XmlReader returns a single empty-element node with no text node and no end tag, so every later step lands one or two nodes off.

I could teach every block to check IsEmptyElement, but there are many of them across the readers for each formulation, and any missed one brings the bug back. Changing the writers would not fix files that users have already saved. So I will normalise the input once. A helper loads the file into an XmlDocument, gives every element with no children an empty CDATA section, and returns a reader over the document's OuterXml. An empty element then reads as start tag, CDATA node with an empty Value, end tag, which has the same shape as <x>text</x>. The existing Read() counts and the Value reads keep working unchanged. I will use this helper in place of every XmlReader.Create call, including the pass that chooses the formulation. Loading the document also closes the file at once. The old readers do not seem to be closed, so the file probably stayed locked until they were collected.

PreserveWhitespace has to be true. Without it the document would drop the indentation nodes that the current reader returns, and every count would shift the other way. Elements that hold only whitespace already have a child, so the helper leaves them alone and they read as before. Empty container elements also get a CDATA child. That should do no harm, because the readers only look for the names they know, but I still need to check it. Re-serialising the document into a string reader keeps the XML declaration. I need to confirm that the encoding attribute causes no trouble when the source is a TextReader.

I should also check whether any reader tests NodeType == Text rather than just moving by count. A CDATA node would fail that test, and such a block would need to accept CDATA too.

Tests should save a form with one field empty in the middle, reopen the file, and check that the empty field comes back empty and every field after it gets its own value. They should also check that the file can be overwritten right after it is opened, and that the formulation is still detected correctly when some fields are empty.